The boss shield sprite in Ball chooses its sprite by matching DataMaster.BombType members, but the small-shield member it refers to no longer matches the enum. Small shields should show the first shield sprite and medium shields the second, and the code must compile against the current enum names.

Right now the switch on shieldType in Ball picks bossShieldSprites[0] for DataMaster.BombType.Bomb, [1] for BombM, and the third sprite for everything else, such as BombXL. The small-bomb member is now named BombS, so the Bomb case no longer fits the enum. The same kind of renaming hits other files in this change: LimitType.Normal becomes Unlimited, Timer becomes Time, LangTypes.EN becomes LanguageType.English, and an AdRequestType value is replaced.

I could fold small shields into the default branch. That would wrongly give them the third sprite. So I keep the explicit case and point it at BombS. I also update the comment so it names BombS and BombM as the exceptions, and leave the default branch alone. A test should check that BombS maps to index 0, BombM to index 1, and BombXL or any other value to index 2. Other references to BombType.Bomb elsewhere in the project probably need the same rename and still need a look.